The events panel shows three rows at a time and scrolls the rest. That limit of three is written out separately in several places: the scroll bound, the row-drawing loop, the check for whether everything fits, and the end of the "Showing X–Y of N" window. If one copy changes and the others don't, the panel either hides the last events or reports the wrong range. The visible-row count should be defined once so these places always agree, with no change to what users see today.

Right now the events list computes evsMaxIdx as Mathf.Max(0, evsList.Length - 3) and clamps s_eventsScroll to it. It then draws rows while rowSlot < 3, starting from evsStart. The hint says "Showing all N event(s)." when evsList.Length <= 3. Otherwise winEnd is Mathf.Min(evsStart + 3, evsList.Length). For example, 7 events with evsStart 4 give "Showing 5–7 of 7. Scroll for more." All four uses have to agree. If the scroll bound and the loop disagree, the last events can't be reached or the view scrolls past the end. If the hint disagrees, it reports a window the user isn't looking at.

I'm replacing these four literals with one EventsVisibleRows constant. The same cleanup is going on in the challenge grid and queue code, with ChalCardsPerPage, ChalGridGap, QueueElapsedH and UiStatusHoldSec. The constant probably belongs with the other layout constants in this partial class, and it needs to be declared with the value 3. The viewport Rect still sizes itself as eventRowH * 3f + 16f, and the comment above it still says three rows. That height also depends on the row count, so it needs a look to make sure it stays in step with the constant.

Behaviour should be identical, so a test should pin down the boundaries with the constant at 3. It should cover 1 and 3 events, which give the "Showing all" text with singular and plural wording. It should cover 4 events, where the max index is 1 and the window runs 2–4 when scrolled to the end. It should also check that the scroll clamp never lets evsStart + row go past the list, so the loop's break on srcIdx >= Length still covers short lists.